The JSON payload builders in the match-report code assign a long concatenated string to a local variable such as `dataString` or `build`, then return that variable on the next line. This pattern appears in the siege data tail, the siege team block, the arena team block and the per-player block. The temporary adds noise and makes these routines longer to scan without adding anything. Tidy them so each returns its expression directly. The JSON text they produce must stay exactly the same, because the receiving service parses it as-is.

Right now several static string builders in this class follow the same shape. The siege routine reads the rules from `GameplayManager.Instance.theSelectedRules`, concatenates the team array and the kill log into `dataString`, and then returns it. `RsiDataSiegeTeam` and `RsiDataArenaTeam` each call `RSIDataPlayerLoader(team)` to fill `members`, build the team object body into `build`, and return it. The player builder loops over weapon damage to grow `weaponDamageString`, assembles the player fields into `build`, and returns that. In none of these is the local read again, checked, or logged. It exists only to be returned.

The cleanest fix is to return the concatenation itself. I considered rewriting the builders with a StringBuilder or a serializer, and the repeated `"\", \"key\": \""` fragments do invite it. That would be a behaviour-risking rewrite of JSON that a remote endpoint consumes, though, and the goal here is only readability. I am keeping every literal, every `JsonEscape` call and every `ToString()` in the same order, so the output bytes cannot change. Locals that are used to build the result stay as they are, such as `members`, `rules` and `weaponDamageString`. Only the pass-through temporaries go. The comment above the siege expression, about closing the object that RsiDataBase opened, still applies and stays put.

The only edge cases I need to watch are the formatting ones. The expressions span many lines, so I have to make sure the `return` keyword simply replaces the declaration and the trailing semicolon lands on the last line. I also need to remove the dangling return that follows, and in the two siege builders the blank line before it. Evaluation order of the calls is unchanged, including `GetTeamStats` for Alpha before Beta and `RsiDataKillLog()` last.

The same cleanup fits elsewhere in the project. The server-start ping builder returns `formData` the same way and can take the same treatment. The map-time postfix has a redundant `(string)` cast and single-use `value` locals. The round-time command has a `(float)` cast on `minutes * 60`, which presumably still converts implicitly to the float property. A test should pin down that the generated JSON strings are identical before and after, ideally by capturing a siege and an arena report for known teams and players and comparing the strings exactly.